Planting the golden-apple seed from the seed shop leaves the rest of the game's UI stale. The shop's own gold label refreshes, but other views showing planted trees or counts do not. They should all refresh right after planting, whether the player pays with a golden apple or watches an ad.

In SeedShopPanel there are two ways to plant seed 2. One spends a golden apple: it calls PlayerData.Plant(2), reduces GoldenApply by 1 and rewrites goldTxt. The other runs from the ad-success callback: it calls Plant(2), reduces the golden-apple ad count via GetInteractionData.ReduceGoldenAppleADCount(1), rewrites goldTxt and closes WelfarePanel. Neither path tells the rest of the UI that player data changed, so the only visible update is the panel's own label. I plan to call ViewUpdate.AllUpdate() in both branches, right after goldTxt is set.

I use the global refresh rather than poking individual panels from here. The shop shouldn't need to know which views depend on planting data. In the ad path the call goes inside the success callback, before ClosePanel<WelfarePanel>(), so the refresh happens there and not in the error path. The other seed-purchase branches in this panel probably need the same treatment and still need a check. A test should confirm that other views reflect the new plant after each of the two purchase routes, and that the error callback triggers no refresh.